Checking whether a clicked tile is a valid move for the selected unit currently builds the unit's whole list of possible actions and scans it for a matching Move. That is more work than one click needs. It also ties the highlight/click logic to the bot's action list. There is a second problem: which links a unit moves over is decided in two places, in the unit kinds and in the path finder, and the two could drift apart. The reachable set a player sees should follow the same per-kind movement rules that paths use. A unit that has already moved should reach nothing.

Today each subclass of BaseUnit overrides an abstract Links: LandUnit returns LandNeighbours, SeaUnit returns SeaNeighbours, AirUnit returns AirNeighbours, and SubmarineUnit inherits the sea rule. TilesInRange uses that override when it is walking movement links. PathFinder has its own private static Links(Waypoint, TargetTypeEnum), whose comment describes the same mapping. GameController.IsReachable asks selected.AllPossibleMoves() and loops over the results looking for a Move action on the tile. That probably also works out targets and other actions the click never uses.

I will make PathFinder.Links public and have TilesInRange call it with Stats.TargetType. Then the abstract method and the three overrides can go, and the movement rule lives in one place. I could keep the virtual method and have the pathfinder call into the unit. But the pathfinder is driven by TargetTypeEnum, not by a unit instance, so the enum is the natural key. Reach becomes public so IsReachable can ask for it directly. IsReachable then returns false for null, false when Stats.IsMoved is set, and otherwise checks whether Reach() contains the tile. AllPossibleMoves probably already gave no moves for a unit that had moved, but I'm not sure of that, so I state it explicitly.

The risk is that a unit's class and its Stats.TargetType disagree. Before, the class decided the links; now the stat does. I need to check the unit prefabs and stats, and submarines in particular, to confirm that each TargetType maps to the neighbours its class used to return. A test should check that a land unit cannot reach a tile joined only by sea links, and that sea and air units reach what their neighbour lists allow. It should also pin down that a moved unit and a null selection both report unreachable, and that tiles held by another team are still excluded.